The main window view model talks to the command line, the document service and the engine through methods whose names say nothing: writing a message, marking the drawing modified, pushing an undo step and refreshing the active document are all single letters like A, a or f. Some partial files of the same view model call what looks like the same operations under other names. That makes the command handlers hard to read and review, and easy to get wrong. I want each of these operations to have one clear, descriptive name that every call site uses, with behaviour left as it is.

Right now the handlers in this part of MainWindowViewModel follow one pattern. They report to the user with CommandLineService.A(message), flag the drawing as changed with Engine.f(), push an undo record with Engine.A((IUndoAction)undoAction), and after a workflow succeeds they call documentService.a() before RefreshViewState. The names hide what each call does. Reading the block attribute editor or the text editor path, I have to guess that f() is what marks the document modified and that A on the engine is the undo push and not some other overload.

The other partial files make it worse. The daylighting handler writes with CommandLineService.WriteLine and calls Engine.Save() and documentService.MarkActiveDocumentDirty(). The subdivision and sidecar handlers use the letter names. So the same class reaches probably the same services under two vocabularies, and nobody can tell from a call site whether two calls mean the same thing. The fix is to settle on one name per operation: Record for writing a command line message, MarkDirty for flagging the engine's drawing as modified, PushUndo for the undo push, and RefreshActiveDocument for the document service refresh. Every call site then uses those.

I rename the members where they are defined and update the callers. I don't add descriptive wrappers that forward to the old letters. Wrappers would leave two names for each operation, and the inconsistency I'm removing would stay. A real rename also makes the compiler find every caller, including the ones in partial files I'm not editing by hand. I leave settingsFile.A, ProcessWorkflowRunner().A and the StringTable accessors alone. They are separate members and outside this scope.

Overloads need care. Engine.A taking an IUndoAction may have siblings named A with other parameter types, so I rename only the undo overload and check that the remaining calls still resolve to what they did before. Merging WriteLine into Record, and Save or MarkActiveDocumentDirty into MarkDirty and RefreshActiveDocument, is safe only if they really do the same work. I still need to read their bodies before folding them together, because in the daylighting path that would change a save into a dirty mark.

The call sites keep their order. In both editor flows PushUndo still runs before the attributes or text are replaced, so undo restores the pre-edit state. MarkDirty still comes before the confirmation message, then RefreshViewState, the redraw and commandCompleted. The cancel paths still record their message and complete the command without touching the engine. The zero-sized canvas check after a successful workflow stays as it is.

Beyond a clean build, a test should pin down three things. Editing block attributes and then undoing restores the original attribute references. Cancelling either editor records the cancel message and leaves the document unmodified. A successful workflow run refreshes the active document. The failure path in the command runner should still record the same prefixed message text it does now.